The NPC war field model checks which side a unit, player, area owner or battle winner is on by comparing against bare numbers: 1 means the user's side and 2 means the enemy's. These literals are scattered through battle ordering, retiring, forced wins, next-area selection, session results, win conditions and area logic, and the code needs comments to explain what each number means. I want every one of these side checks to refer to the user or enemy side by name, with gameplay staying exactly as it is, so the rules are easier to read and harder to get wrong.

In this file, side identity is hard-coded everywhere. The first-strike rule checks defendingUnit.Side == 1u together with BattleCount > 0. The attacker-lost branch after a battle tests WonSide == 2u. Retiring and ForcedToWin call GetPlayerBySide with 1u and with a plain int 1. Next-area selection looks for a connected area whose CurrentOwnerSide == 2u. The session result is Win when WinnerPlayer.Side == 1. Nothing is wrong with how any of this behaves. The problem is that the meaning lives only in comments such as "side 1" and "side 2", and the mix of 1, 1u and 2u makes it easy to swap them by mistake.

I will use one shared set of named side constants across the model and replace each literal with the user or enemy name. Putting the constants in a central place beats adding a local playerSide or enemySide field in each class, which one class already does. Sides are uint throughout: IUnit.Side, WonSide, CurrentOwnerSide and the GetPlayerBySide parameter. So the constants have to be uint with the values 1 and 2, or the overloads and comparisons would change. One win condition compares an int cast of CurrentOwnerSide against the side values, so that comparison still needs a look to make sure it compiles and means what it did before. AreaType == 1 and == 2 is a separate concept from side, and I leave it numeric. The same substitution has to reach the player, win-condition, area and character code, where the same literals appear.

Because this is a pure rename, the tests should show that behaviour has not moved. When side 1 defends a battle that has been fought before, that defender attacks first. When side 2 wins, the attacker-lost save path runs. ForcedToWin makes the side-1 player the winner. The session result is Win only when the winner is on side 1. Next-area selection still picks an area owned by side 2.